Each test in the suite should start as a fresh process does, with no shop products loaded. Today the shop's product singleton survives from one test to the next. A test that loads the shipped products and buys a Gold-priced item would leave those products behind, and later tests would see that state. Every test needs a clean shop.

The shared per-test setup creates a fresh persistent data directory and points UNITY_PERSISTENT_DATA_PATH at it. It calls EngineHost.Reset(). It also uses reflection to set CWebRequestManager's static ServerDiff back to TimeSpan.Zero, so the clock offset left by a time sync does not carry over. Nothing resets SingletonBase<ShopDataManager>.Instance. The new Gold-purchase test calls InitializeFromLocalDef on that instance and reads GetScrollDataList from it. After that test, any later test that reaches the shop would find products already loaded.

I'll set the instance to null in the same setup and extend the comment to say that in a new process the shop's products have not been loaded. This needs no reflection, because Instance can be assigned directly. I'm assuming SingletonBase creates a new instance on the next access when Instance is null. I still need to check that. The existing walk-through test, and its Shop → ShopDev step in particular, should still pass when run before or after the Gold test.